The scroll-bar-aware control's message handlers are tagged with bare numbers: 276, 277 and 5. A reader has to know that these are WM_HSCROLL, WM_VSCROLL and WM_SIZE. The tags should say which Windows message each handler answers, like the rest of the VCL message methods, without changing any dispatch behaviour.

WMHScroll, WMVScroll and WMSize each carry a MessageMethod attribute with a literal id. The scroll handlers send a bar message with ScrollBar == 0 to the matching TControlScrollBar when it is visible, and otherwise pass it to base. The overrides must keep the same ids as the base WMHScroll/WMVScroll, which are being switched to Borland.Vcl.Units.Messages.WM_HSCROLL/WM_VSCROLL. Writing the same named constants here keeps both sides visibly in step.

I'll use Messages.WM_HSCROLL, WM_VSCROLL and WM_SIZE. That short form probably resolves through an existing using or the namespace, the way other files in this change use Messages.WM_PAINT; I need to confirm it compiles here. The attribute takes a constant, so the values must be compile-time constants of a type the constructor accepts. It's worth a quick check that these constants still equal 276, 277 and 5, so dispatch is unchanged. A test can send WM_HSCROLL and WM_SIZE to an instance and check that the overrides still run.